Copies of a Result made through the With* methods can report a Score, Statistics, FailureScore or Scores worked out for the original's values rather than their own. Reading FailureScore can also fail when every arbitrary score is NaN. Both should give correct values.

Today ShallowCopyWith calls MemberwiseClone and then applies the action. The cached fields _Statistics, _Score, _FailureScore and _Scores are copied along with everything else. Each getter fills its field on first read and keeps it, so a copy whose values change after the original was read returns stale results. The comment on Score even admits this. The fix is to null all four caches on the copy before running the action, so each copy computes its own. I am not adding invalidation inside each setter, because clearing at the one place copies are made is simpler. I am updating the Score comment to say that copies start with empty caches.

FailureScore filters Scores[false] down to the non-NaN entries and calls MinBy. The comment assumes MinBy returns the default pair when nothing is left. For a non-nullable value type, which the element is probably, MinBy throws on an empty sequence instead. Putting DefaultIfEmpty before MinBy makes the default pair the real outcome. Tests should cover two cases. First, a copy read after the original was read should reflect the copy's own values. Second, a result with only NaN arbitrary scores should give the default pair rather than throwing.